The clinic's address is kept only as separate street, city, province, postal code and country fields, so screens that show it must piece it together themselves and end up with blank lines or stray commas. The clinic needs one ready-made, neatly formatted multi-line address.

Today this model has `Address`, `City`, `Province`, `PostalCode` and `Country` as separate values. It already exposes display helpers like `CompanyOrProviderName` (just `BusinessName`) marked `[NotMapped]`, but nothing that joins the address. I want a computed `[NotMapped]` read-only property so the data layer does not treat it as a column.

The layout is the street line, then "City, Province PostalCode", then the country, joined with `Environment.NewLine`. Empty or whitespace-only lines are filtered out, which needs `System.Linq`. When `City` is empty, the comma is dropped and the province/postal pair is trimmed, so a missing city leaves neither a leading comma nor a leading space. If everything is empty, the result is an empty string. The new policy-holder payee builds a similar text in a method that raises `PropertyChanged`. Here I keep it a getter, because it derives from persisted fields. Whether bindings refresh when those fields change still needs a look.

Tests should pin down these cases:
- all fields filled
- city missing
- only country
- all empty

The views or templates that should show this text probably need updating too.